The pattern utilities' direction mapping still uses the old enumeration member names for signal signs and pattern directions. The rest of the pattern engine has moved to the new naming. Direction lookup should keep its behaviour: long goes to long, short goes to short, and anything else means both. It should be written with the current names so that it builds and agrees with the engine and its tests.

DetermineDirection in CPatternUtils compares the incoming CPatternBase.enuSignalSign against SignalSignLong and SignalSignShort. It returns enuDirectionLong, enuDirectionShort or enuDirectionBoth. The other modules now refer to enuSignalSign.Bullish and enuSignalSign.Bearish, and to enuPatternDirection.enuLongCurrent, enuShortCurrent and enuBoth. The engine tests expect enuLongCurrent and enuShortCurrent as final directions. So this function probably no longer compiles, or at least no longer matches. I'll rename the members in place rather than add a translation layer. The mapping logic stays the same, and so does the comment saying any other sign maps to both directions.

One edge case is worth a check: whether the signal-sign enum still has a neutral or no-signal member. The Else branch has to keep covering it, and a bare rename leaves that intact. I'd also search the project for leftover uses of the old names. For tests, a gap-up pattern should report enuLongCurrent and a gap-down enuShortCurrent.